The clan war announcement handler in UIClanWarMessage reads poorly. The payload local is a single-letter `m`, and the localized versus text goes through a throwaway variable before it reaches `bodyText`. Tidy it so the method reads clearly, with no change in behaviour, matching the naming cleanup in the other UI classes.

Right now the method casts the payload to ClanMessage into `m`. If `m` and its ExtraData are non-null, it casts ExtraData to a string array. When that array has at least two entries, it takes the enemy clan name and banner string from the first two slots. It then builds the "CLAN_CHAT_VERSUS" text into a local `text`, assigns that to `bodyText.text`, calls ArabicFix, and refreshes the banner with level 0. None of that logic is wrong; it is just hard to read.

This is purely a rename and inline. I rename `m` to `message` and assign the RebornLocalization.Get result straight to `bodyText.text`. I keep the hard casts as they are, rather than switching to `as`. An `as` cast would stop the existing cast failure on non-ClanMessage payloads that the comment describes, and that would be a behaviour change, not a cleanup. The null checks, the Length >= 2 guard and the ArabicFix call order stay the same. No new test is needed beyond confirming the versus text and banner still render as before.